Fractional scoring settings lose precision. The per-correct-answer score and the per-wrong-answer deduction are parsed as single-precision floats before the total is computed as a double. Values like 0.1 points come out slightly off, which can skew exam totals. They should keep double precision.

Right now the scoring routine splits the settings into ScoreList. Field 0 is only converted to make a non-numeric value throw. Fields 1 and 2 go through Convert.ToSingle into tmpDefinedScore and tmpErpMinusScore. The later arithmetic is all Double: nOkItem times tmpDefinedScore, minus nNgItem times tmpErpMinusScore. So the only precision loss is that first float conversion, and the existing comment even warns about it. Parsing those two fields with Convert.ToDouble fixes the cause directly, without rounding after the fact. I leave the field-0 validation call as it is, since its result is discarded. The catch still turns bad input into a score of 0. I also drop the comment's precision caveat.

I still need to check that tmpDefinedScore and tmpErpMinusScore are declared as double rather than float. Otherwise the assignment from Convert.ToDouble won't compile. A test should pin the exact total for a fractional setting like 0.1 per correct answer across many items. It should also cover the 40-correct, 5-wrong example giving 75, a negative total, and a non-numeric field yielding 0.